The composition wrappers across the engineering API are cluttered with redundant `(object)` casts. These appear wherever an item, name, path, option or value is handed to the internal access for Contains, IndexOf, Find, Import, SetAttribute or invoke parameter lists. The casts add noise and make the wrappers harder to read. They should be gone, with every call behaving exactly as it does today.

Each wrapper forwards to `m_InternalAccess`. Contains and IndexOf receive an item cast explicitly to object. The invoke parameter lists wrap names, paths and import options in `(object)` inside `KeyValuePair<Type, object>` entries, and the CurrentSelection setters cast `value` before SetAttribute. These parameters are probably typed as object already. If so, a reference argument converts implicitly and the cast changes nothing. Casting a value-type `value` boxes it the same way either way. The type sent with each `KeyValuePair<Type, object>` parameter is stated separately through `typeof(...)`, so a null name, path or options object in those lists still travels with its declared type, as the comments say.

I would drop only the cast in each case and leave the surrounding list construction, the `IList<KeyValuePair<Type, object>>` casts and the logic untouched. The one thing to check is whether any `m_InternalAccess` member has an overload taking a more specific type. Removing the cast would then pick a different overload. Tests should confirm that Contains, IndexOf, Find and Import return the same results, including for null arguments, and that SetAttribute still receives the same value.